In createReferencePolygon, the local collection of new reference points is called just "array". That says nothing about what it holds, which makes the method harder to read. It should get a name that describes its contents, with behaviour unchanged, in line with the similar naming cleanups going on in this namespace.

createReferencePolygon walks the input polygon with a ForwardIterator. It casts each element to PointUV, asks session.newReferencePoint for a reference point, and adds the result to a local Array. It then returns a MemberwiseClone of that Array cast to Sequence. The only problem is the name "array": it repeats the type and says nothing about the contents. That is the same issue as the "obj" and "num2" locals being renamed elsewhere in this server code. I'll call it referencePoints, because that is exactly what it accumulates. The other option, returning the Array directly without the clone, would change behaviour, so I'm not doing that here.

This is a pure rename. The loop, the cast, the MemberwiseClone call and the Sequence cast all stay as they are. The comment above the return still calls it "the local array", and that stays accurate, so it can remain. Nothing outside the method sees the local, so no callers need to change. The existing behaviour should be pinned by a check that the returned Sequence has one reference point per input PointUV, in the same order.